When a freshly created character enters the world and docks, the character logic block isn't given its current solar system info, so station lookups depending on it can fail. Entering a station should leave the character's station and solar system consistent.

Today EnterSpaceStationContext calls m_lbStationContext.OnEnterStation(spaceStationId) and then looks up the station info through GDBDataLoader.GetGDBSpaceStationInfo using CurrSolarSystemInfo. The station block probably resolves the station within the character's current solar system, which it reads from m_lbCharacter. Nothing here hands the character block that solar system before the station is entered, so for a new character it is likely unset when the station block needs it.

I'll read CurrSolarSystemInfo once into a local, push it into the character with m_lbCharacter.SetGDBSolarSystemInfo before OnEnterStation, and reuse the same local for the station lookup. Reading the property only once keeps the lookup and the character's solar system the same. Whether other entry paths, such as entering space, need the same call still needs a look. A test should log in, create a character, send the world enter request, and check that the station context reports docked, that the character's station id matches the notice, and that the station belongs to CurrSolarSystemInfo.